In the three log views (file access log, data nature event log and web access log), clicking a column header to sort runs the sort even when the list has nothing to show. That is at best pointless and may fail or misbehave on an empty or unloaded list. Clicking a header on an empty list should do nothing, while sorting populated lists keeps working as before.

Each column-click handler (lvFileAccessLog_ColumnClick, lvDataNatureEventLog_ColumnClick, lvWebAccessLog_ColumnClick) goes straight into a switch on e.Column and sorts by date and the other columns. Nothing checks whether the matching data manager's ListViewItemInfo holds anything, or whether the ListView is showing any item at all. With no data, the sort logic probably works on an empty or null collection, or touches view state such as the top item, which only makes sense when rows exist. I need to confirm this against the case bodies.

I'll add a guard at the start of each handler that returns early when ListViewItemInfo is null or has Count 0, or when the ListView's TopItem is null. The last check covers a list that has data but no visible row yet. A single guard before the switch is simpler than checking inside every case, and it leaves every column's behaviour untouched when data exists. The three handlers are independent, so each gets its own copy of the check against its own manager and list. A test should click each column header on an empty view and on a never-loaded view and see no exception and no state change. It should also confirm that sorting a populated view still works and still toggles as it did.